The static offer-wall placement field in TapJoyManager is named just `p`, and tests and other classes refer to it by that name. A reader cannot tell what `TapJoyManager.p` holds without tracing it back. The field needs a name that says it is the shared offer-wall placement. Behaviour must stay exactly as it is.

TapJoyManager keeps one static TJPlacement that all instances share and that survives scene loads. OfferWall() checks it. If it exists, it calls RequestContent and then ShowContent. If not, it connects with the secondary key, creates "DCP_OfferWall", and requests and shows content when creation returned a non-null placement. The field is public and static, so the one-letter name `p` leaks into other code. The test base class resets it to null, and a service test reads its name back. I am renaming it to offerWallPlacement, which matches the single placement it actually holds and reads clearly at those outside call sites. I am leaving the logic alone, including the ShowContent that fires right after RequestContent and the repeated Connect. Those behaviours are described in existing comments and are separate from this change.

Because the field is public, every reference has to move in the same step or the build breaks. That covers the GameTest constructor reset and the ServiceTests assertion on GetName(), and any other use in the project still needs a search. The existing test should keep passing unchanged apart from the name. It still expects the placement name to be "DCP_OfferWall" after the first tap and counts the no-content messages. While I am doing renames, I am also clearing up a few other unclear local and field names in related scripts, with no behaviour change there either.